The nogging block view model, the horizontal additional element view model and the tree configuration controller hold state that nothing uses: the Revit document, the types filter, the event aggregator, saved settings, the last built config view model, and an "extend ends" flag on the block. This dead state makes the models harder to follow, so it should go without changing behaviour.

Today the block view model stores the document, TypesFilter and IEventAggregator. It also exposes ExtendEnds, which passes through to NoggingBlock.ExtendEnds, and its setter writes false unless ExtendEndsEnabled is set. HorAdditionalElementVM keeps Settings, TypesFilter and ConfigurationType next to the two values it really uses. The configuration controller keeps Document, and it caches CurrentVm in ShowSelected only to hand it straight to BindCurrentConfig. As far as I can tell none of these are read anywhere. The compiler will confirm that for C# code, but XAML bindings to ExtendEnds, TypesFilter or Document still need a look, because a broken binding fails silently.

I am leaving the constructor signatures as they are and only stop storing the values. That keeps every call site untouched. The now-unused parameters can be trimmed separately once it is clear who passes them. Removing ExtendEnds leaves NoggingBlock with no members, and I am keeping the class as a placeholder. ShowSelected will pass the factory result, or null when nothing is selected, directly to BindCurrentConfig. A test should check that selecting a configuration still binds a fresh view model and that clearing the selection binds null.